Tests that need a game already past the tutorial and the language popup must each play through those screens by hand, and cannot easily start with particular saved values. A shared way to get such a save, with chosen values preset, would cut repetition and keep tests focused.

GameRun can already make a fresh, empty save in a folder of its own with NewSave, and a test can drive it with Run commands such as normaltutorialYesClick and languagePopUpClose. So each test that wants a game beyond the intro repeats those steps itself. I want one static helper that plays them through once, quits so the save is written, and then appends the requested values. Playing through, rather than hand-writing tutorial flags, keeps the save honest if the game's internal keys change.

Entries arrive as "TYPE KEY VALUE" strings, since that reads compactly at call sites. I split each on spaces into at most three parts, so the value keeps any spaces of its own, and join them with tabs, which is probably the save's line format; that needs a check. Appending after quit assumes later lines override earlier ones. A test should pin down that a preset int and a spaced string load back correctly.